The shared trading enums for order status, open/close, hedge flag and instruction action types have been renamed. The instruction order control still uses the old member names, so the UI project no longer builds against the updated model. The control needs to compile again and behave as before. Completing an instruction should send the same kind of action. The order description should still leave out unknown open/close and hedge values. Frozen quantity and amount should still skip dead orders. The in-transit check should still recognise final statuses. Sibling controls are being brought in line with the same naming at the same time.

This control touches the trading enums in four places. The complete-instruction handler builds a TRXInstructionActionRequest with INSTRUCTION_ACTION_COMPLETE. The description builder compares OpenClose and HedgeFlag against OC_Unknown and HF_Unknown. The frozen-figure refresh filters orders by OS_Cancelled and OS_Invalid. The in-transit check treats OS_Rejected, OS_Cancelled, OS_Invalid and OS_Completed as final. None of these old member names exist in the renamed model any more, and that is the only reason this file breaks. The logic around them is fine.

I need to map each old name to the member that means the same thing now. The complete action becomes InstructionFillAction. This matches how the basket model moves its stop request from END to InstructionStopAction. OpenClose now uses UNKNOWN and HedgeFlag uses Unknown. The casing differs between the two enums, which looks odd, but those are the names they carry. For order status, cancelled becomes CANCELED, completed becomes FILLED and rejected becomes REJECTED. The renamed status enum probably has no separate invalid state, so OS_Invalid also maps to REJECTED. That collapse is the one real judgement call here, and it should be checked against the enum definition.

Because of that collapse, the in-transit check ends up comparing against REJECTED twice. The duplicate is redundant but harmless. I will keep the four-term shape so the change stays a mechanical rename that is easy to review against the old set. It also reads clearly as "everything that used to be final is still final." The frozen-figure filter changes meaning slightly. Before, it skipped cancelled and invalid orders. Now it skips cancelled and rejected ones. If rejected orders were once distinct from invalid ones, they now drop out of FrezzQty and FrezzAmount. A rejected order should hold nothing frozen anyway, so I accept that. The amount is still leaves times price, for example 100 left at 12.5 gives 1250.

I could add a compatibility layer or extension methods that map old names onto new ones. That would keep this file untouched. But the other controls are already switching to the new names directly, so a shim would leave two vocabularies in the codebase. It would also hide the invalid/rejected merge instead of making it visible. Direct replacement is simpler and matches the sibling files.

The basket model's in-transit check also excludes InternalCancelRejected, and this control's check does not. Aligning the two would change behaviour rather than just rename. It deserves its own look and I am keeping it out of this change. Other files that reference the same enums, such as the margin order and IPO controls, are being updated in parallel. I should also grep the project for any remaining OS_, OC_, HF_ or INSTRUCTION_ACTION_ references. XAML bindings and converters in particular may key on member names.

Tests should pin down the following. The complete-instruction request carries the fill action type and the larger of the two trader IDs. The description omits the open/close and hedge segments when both are unknown, and includes them otherwise. The frozen quantity and amount leave out cancelled and rejected orders and sum leaves times price for the rest. The in-transit check returns false when every plain order and every algo child is rejected, cancelled or filled. It returns true as soon as one order is in any other status.